When a level loads, NPCs 2 through 5 (values 29–32) and barriers (value 33) end up in the items list, as if they were pickups like chests or traps. Anything that walks that list treats them as collectible or triggerable objects, which they are not.

Separately, when the player is placed, the manager's player reference is not pointed at the new player object. The walkability check next to it reads stale index data instead of the data for the player's own tile, so the pathfinding grid can be marked wrong at the start position.

In the level-building branch that reads the objects layer, each of the cases for values 29, 30, 31, 32 and 33 instantiates the prefab at `LevelData.itemsPrefabs[values[1] - 4]`. Each places it at `col * 64, row * 64` with a z of `GlobalData.calcZ(col, row) + 1`. Each then appends a new `Item` to `listItems`. The final else branch covers chests, traps, barrels and exits, which really are items. NPCs 2–5 and the barrier are world objects, so putting them in `listItems` is probably why item-handling code interacts with them wrongly. I'll drop the `listItems.Add` from those five branches and keep the instantiation and positioning as they are. I still need to check how the NPC1 case above and the code that consumes `listItems` behave, so that nothing relied on finding NPCs there.

In the player placement code, the object at `objectsLayer[col,row]` is reparented under a freshly created `PlayerHolder`. Nothing assigns it to `player`, so other code that reads `player` probably still points at an earlier or null object. I'll set `player = objectsLayer[col,row]` right after reparenting. I'm assigning the inner object, not the holder, because other code likely moves the holder and talks to the player object inside it. Whether `player` is meant to be the child or the holder still needs a look at its users.

Further down, after the darkness data around the start tile is cleared, the code decides whether to call `world.MarkPosition(new Point3D(col, row, 0), false)`. The condition looks at `indexValues2[0]` and `values2[1]`: it rejects MOB, WALL and ITEM values 0–5, 8–15 and 28–33. Nothing in this block fills those arrays for `(col, row)`. They hold whatever the last `testValues2` call left behind, likely from some other tile. Calling `testValues2(col, row)` just before the condition makes the check describe the player's tile. The 28–33 item range stays in the condition, so NPCs and barriers still block movement. Only their membership in the items list changes.

The main edge case is a start tile whose objects data marks it as an NPC or barrier. With fresh data the tile will not be marked walkable, where before the result depended on leftover data. Also, `testValues2` probably has side effects beyond filling those arrays, so I should confirm it only reads.

A test should load a level containing values 29–33 and check that `listItems` holds no entries for those tiles while chests and barrels still appear. It should confirm that `player` refers to the object parented under `PlayerHolder`. It should also check that the start tile's `world` walkability matches its own data, even when the previously tested tile was a wall.